Many product source files carry using directives for namespaces they never reference, like LorsaRa.Products.Security, Referers, and several LorsaRa.Physics.Flows sub-namespaces. This clutters headers, hides real dependencies and drags in needless coupling. Imports should list only what each file actually uses, with behaviour unchanged.

This file imports LorsaRa.Products.Referers, LorsaRa.Products.Security, LorsaRa.Products.Specifications.Electrical.Powers, LorsaRa.Database.QueryModel, and the Velocity, Flow and Methods.Pressure namespaces under LorsaRa.Physics.Flows. As far as I can tell none of their types are referenced here. They are probably left over from copy-pasted headers, because some of the same stale imports turn up across the DuoventModularRV component files. I am keeping LorsaRa.Physics.Flows.Characteristics.Pressure, LorsaRa.Math, and the G9 DIGIREG, MINIREG and Universal namespaces, which the file body may still rely on.

The risk is in extension methods and simple type names, since a reference can resolve through an import without any visible qualified name. So I'll let the compiler decide instead of guessing: drop the imports, rebuild, and restore any that turn out to be needed. Doing the sweep across all affected files at once avoids a second pass. No behaviour changes, so the test is a clean build plus the existing suite passing unchanged.